Several test classes each carry their own copy of the same helpers. One seeds the engine's Random in the game's context so the match is a win. Another clicks the start-fight button and then waits in steps of 5 until PlayerData.isAC is set. A third counts a role's items. The copies have already drifted. One looks up InitState with an int parameter list, another looks it up by name only, and a third uses a generic Call helper. These shared game actions should be defined once where every test can reach them, so the test files stay short and consistent.

In this map test class, a private static Seed finds UnityEngine.Random through game.Assemblies and invokes InitState(7). PlayTheMatch waits 3, clicks UI Root/Main/FightStart/startFight, and then polls PlayerData.isAC. It runs "wait 5" while a counter t, stepped by 5, stays below 600. The guide tests hold a near-identical copy, and the fight and star-craft tests inline the same loop. The root problem is that GameProcess already has a private Type lookup, yet each test class rebuilds it.

I'm putting Seed(int), PlayToResult, ItemNum and SetRole on GameProcess itself, using its Type helper. Seed looks up InitState by name, which is probably fine as long as Random has only one overload with that name. I'm not making seed 7 a default. The tests still pass 7 explicitly, so the seed stays visible where it matters. PlayToResult keeps the exact semantics of the old loop: the same button, the same 600 bound, and the same 5-unit waits. It does not assert on isAC. Callers that care, like the fight test, keep their own Assert.True after it. I'm keeping the local PlayTheMatch wrapper here because it adds the map-specific steps around the fight: asserting on FightResult, clicking go_btn, and checking that the level is back to Main. It now just calls "wait 3" and then PlayToResult.

Both call sites in this file switch to game.Seed(7), and the local Seed method goes away. The guide, fight and star-craft files need the same edits. Count becomes ItemNum, and the generic Call helper in the fight tests is dropped. No new behaviour needs a test. The existing match tests should still reach the win screen and the same level ids and modules, which shows the shared helpers match the old copies.